At a low zoom, for example after six zoom-outs to 64/729, dragging a wide frame with the Loupe (Z) jumps the board to the top zoom. It should fit the dragged frame to the window, as it already does at normal zooms.

The Loupe computes the new ratio as numN = ZoomPower.N × ClientSize.Width over numD = ZoomPower.D × rect.Width. It then clamps against Constants.ZOOM_MAX and ZOOM_MIN; the comment gives the range as 10%..3000%. The clamp compares numD × ZOOM_MAX with numN × 100 in int arithmetic. At 64/729 with a frame about 1000 px wide, numD is already around 729,000. Multiplying that by ZOOM_MAX can overflow int and wrap negative, so the "too large" branch fires and the zoom snaps to ZOOM_MAX. I'll cast both sides of both comparisons to long. numN and numD themselves still fit in int, so only the products need widening. Reducing the fraction first would also work, but it adds logic for no benefit. The ZOOM_MIN branch has the same risk, so it gets the same fix.

The test opens a 1600×1200 picture and presses Down six times. It records the expected power as the current power × client width / 1000, then presses Z and drags a 1000 px wide frame from (50,50) to (1050,550). It asserts the result is within 3% of the expected power, which allows for rounding and for how the drag rectangle is measured.